The project tree nodes get their icons from the TreeNodeImage enum, which lives in the ProgramItemDrawing services namespace. So the tree is tied to drawing code it shouldn't depend on. Map nodes, and the folder and property nodes beside them, should get their icons from the project view's own image set, so the tree stands on its own.

MapTreeNode passes TreeNodeImage.Map to its base constructor, which pulls in the Views.Services.ProgramItemDrawing namespace only for that enum. The sibling nodes do the same: ViewsFolderTreeNode and DataSetsFolderTreeNode use TreeNodeImage.Folder, and DataStreamPropertyTreeNode uses TreeNodeImage.DataDescription. I'm moving every node to image indexes from PvUtils: EarthImageIndex for the map, FolderImageIndex for folders, PropertyImageIndex for the property node. That way the Projects tree depends only on its own image list and not on the drawing service. I could keep the enum and map it inside the base class. That would keep the dependency I'm trying to remove, so each node names its index directly.

After the change the ProgramItemDrawing using is no longer needed here, so it goes. I still need to confirm that PvUtils exposes those indexes. I also need to check that the base tree-node constructor takes an index and that the ImageList the tree uses really holds an earth image at that position. A test should build a MapTreeNode and assert that its ImageIndex equals PvUtils.EarthImageIndex. I'd also check that renaming the map still raises the PropertyChanged handling.